The per-nature skill test only exercises skills a pet can choose, so passive skills (SkillType 5) are never checked. A passive that never applies its buff, never strikes back or never heals passes unnoticed. The test also stops at the first broken skill in the first battle, so one failure hides every other result. I want each nature's run to check that its passives act on their triggers: the unit's own hits, a low-HP hit taken, the start of a round, a kill. I want one failing assertion that lists every skill that went wrong, across all the battles.

Today the test picks a team whose skills cover a nature and splits it into battles of three. Each battle queues the skills whose Id nature matches and whose SkillType is not 5, then casts them one by one. Cast uses Assert.True at each step: target found, skill chosen, skill released, effect seen. Fight ends with Assert.Empty(Game.Errors()). So passives are filtered out entirely, and the first assertion to trip throws out of the whole run. The later battles never happen, and the report names a single skill.

To report everything, I'll turn the assertions into collected strings. Cast returns a message or null. Fight returns its list, and the test asserts once, on the distinct non-null failures from all battles. Game.Errors() joins that list instead of getting its own assert. The alternative is one test case per skill, but a battle is expensive to boot, and the team is built so a few battles cover all the skills, so collecting fits better.

The passives need their triggers produced. Passives whose effect is a named buff class are hooks. While their owner casts, the wait loop records any new instance of a hooked type in a seen set. Any hook never seen is reported as putting nothing on its unit's targets. 10400012 is left out of the hooks because its buff lands on the attacker. A unit that has a passive of the nature but no active skill of it would otherwise never act. So its first selectable skill is also queued, to make its passives fire. Some triggers can't come from ordinary casts. For 10400012, 10400013 and 10100018, I drop the unit to a tenth of its HP and raise a HitEvent from the first enemy. Then I check for the buff on the attacker, a drop in enemy HP, or the unit's HP not falling by a full point. For 10300014 and 10300016 I raise a killing HitEvent and check that crit rose for 10300014. 10400011 should already show in MovRangenow above MovRange. 10400014 is checked once, on its unit's first round: some light ally (Nature 4) should be above half HP.

That last check depends on HP being reset before each round. So the half-HP reset moves out of Cast into Fight, running once before the loop and after every round. Otherwise a reset just before a cast would erase the passive's heal. After a cast, if the same unit is still Ready or ReadySkill, it is skipped so the loop keeps moving. The wait loop in Cast now also waits for hooks. It stops early once the unit leaves Skilling and the effect is done, still bounded by the eight seconds.

Aim currently tries every enemy and teammate on every free cell, with twelve frames for each move. That is slow and moves units around in ways that may disturb later checks. Only the first enemy, then one teammate, needs to be moved onto the first free cell, and only if nothing is found yet. The doc comment should say so. I'll leave some Console output around choosing, aiming and the mouse steps, since a stuck cast is hard to diagnose otherwise.

Alongside this, the shipped-skill test should also confirm that every numbered BattleUnitSkill class has a data row and sits on some unit. Otherwise a passive could exist that this team-building never reaches. What the suite should pin down: every listed failure is a real skill Id with a readable reason, and a clean nature passes with an empty list.